The pathfinding open list, meant to be a binary min-heap on fv, computes the wrong parent when sifting up a new cell. The lowest-fv cell can then fail to reach the front, so the search may expand cells out of order and return worse paths. Insertion should keep true min-heap order.

OpenListAdd appends a cell and sifts it up, treating positions as 1-based and taking the parent as Mathf.CeilToInt(i * 0.5f). That is only right for even positions. For odd ones it rounds up: position 3 gets parent 2 (its sibling) instead of 1, and position 5 gets 3 instead of 2. The new cell is compared against the wrong node and can stop before the root. StartFind relies on index 0 holding the smallest fv, so it probably expands a non-minimal cell and may produce suboptimal routes.

The correct parent of 1-based position i is floor(i/2), which is plain integer division i / 2. That is simpler and avoids the float round-trip, so I use it both for the first parent and inside the loop, and fix the doc comment to match. The while (i > 1) guard still keeps j at 1 or more, and a single element never enters the loop. The removal and sift-down code probably uses its own child indexing, so it still needs a look for the same 1-based assumption. A test should insert values where an odd-position cell is the smallest, for example a third element lower than the first two, and check that it lands at index 0 and that every parent is no greater than its children.